A batch of form script handlers has no test coverage, so a regression in any of them would go unnoticed. They cover everyday input helpers, picker hand-offs, row ordering and deletion, the rich-text editor timer, the auto-refresh toggle and context-menu blocking. I want tests that pin down what users actually see. That includes the year dropdown, dates snapped to the first or last of the month, province and city suffixes stripped from addresses, and pickers writing back to the calling form. It also includes the "not found" refusal, the move-up and delete behaviour, the editor round-trip and the empty date picker message.

These handlers are wired to form events under identifiers whose names are unclear, such as "AE2638F5fzkpb9Dg9" or "AciviX7l9zyHIiATF", next to a few readable ones like FirstOfMonth_ValueChanged and DisableContextMenu_MouseDown. The test class already runs scripts through helpers like FormWith, Run, Grid and Exec. I plan to add one test per behaviour group, each a short scenario that asserts on visible state: control values, Vars entries, open or closed forms, message box text and database rows.

For the input helpers, the year dropdown should list years from 2023 up to the current year, newest first, each prefixed with "|". I compute that from Today so the test does not go stale. The month snapping needs a leap-year case, so 10 February 2024 should become 29 February. A date already on the first, such as 1 June 1999, should stay unchanged. The address Leave handler should trim spaces and drop the 省 and 市 suffixes, so " 浙江省杭州市 " reads "浙江杭州".

The picker flow has three parts. First, the main-window picker should record the window name, the source fields "员工编号|员工姓名" and the target controls "staffId|staffName" in Vars, then open the quick-lookup form. Second, a double-click in the org tree should write the node text into both target controls, clear the receiving-fields variable and close the picker. Third, the intake form should refuse a zero id with "找不到对应的数据！" and stay closed, and it should load the id when it is given 12. I need to confirm whether TreeView can raise NodeDoubleClick with a node and whether MessageBoxes.Answer can capture a dialog raised during Show. Those probably need support elsewhere in the test harness.

For ordering, moving up the first row must only report "该行已经是最上层了". Moving up row 4 should swap the names while qOrder still reads 1 to 4 in order, and the cursor should stay on "d". This matters more than checking qOrder alone, because a handler that swaps the sort keys but loses the current row would still look correct. Deletion has to respect the confirm answer: Cancel leaves 4 rows, and OK removes one, which I verify with a direct count query against the database rather than the grid.

The editor timer is the trickiest. Before the browser has an address, a tick must do nothing, so the counter variable stays 0. After the address is set, the first tick pushes the text box HTML into the first frame's body and sets the counter to 1. A later tick must read edits back from the frame instead of overwriting them. This needs the fake browser page to expose Document.Window.Frames with a writable body, which I still have to check or add.

Finally, the auto-refresh button should toggle its caption between the on and off texts and switch TimerEnabled in step. The mouse-down handler should leave the native TextBox with an empty ContextMenu and shortcuts disabled. An empty DateTimePicker should produce the single message "1". That case is small but pins down how the handler treats Nothing.